The device client service wires up its SignalR hub proxy and event handlers but never opens the connection, so it never receives messages from the lodging server. It also no longer builds against the renamed encoder connection-type enum. Both need fixing.

Right now the setup block builds the hub connection and attaches its handlers, and the catch logs anything that goes wrong. Nothing ever starts the connection, though, so the service sits idle. I'll await hubConnection.Start() with ConfigureAwait(false) as the last step inside the try. Starting only after everything is wired means no incoming message arrives before its handler exists. Keeping it inside the try means a failed start is logged by the existing catch rather than escaping. A test should check that Start happens once, after the handlers are attached, and that a failing Start is logged.

The connection-type enum member is now Usb rather than USB, so GetGroupName has to follow. That changes the group string from "USB"+mac to "Usb"+mac, and the server's group naming still needs a look to confirm the two match. The FailureReasons using can probably go as well, since EncoderFailureReason now sits in the Common.Encoding namespace.